The shop test file's class summary and section headers still use "Job 2" to "Job 4" numbering from an old work plan. That numbering means nothing to someone reading the tests now. The comments should say only what each group covers: the coin shop, rewarded videos and in-app purchases.

The summary on ShopTests reads "Jobs 2 to 4: the coin shop, the rewarded videos that pay into it and the in-app purchases". Its three divider comments are "Job 2: the coin shop", "Job 3: rewarded videos" and "Job 4: in-app purchases". The numbers are scaffolding from how the work was once split up. They carry no meaning in the code, and they will mislead once that plan is forgotten. I'm dropping the "Job N:" prefixes and capitalising what remains. The summary becomes "The coin shop, the rewarded videos…" and the dividers become "The coin shop", "Rewarded videos" and "In-app purchases". Deleting the dividers outright would lose useful grouping in a long file, so I keep them.

The same cleanup applies to the sibling test files. AdTests has jobs 5–7, MissionTests has job 1, and the building, door and gathering tests have "Job"/"mend" notes. Those "mend" notes should be reworded to describe the behaviour now expected rather than the old bug. This is comment-only work: no test logic or assertion changes, so the existing tests should pass as before.